Looking at another player from chat is blocked below level 10, which shuts new players out of whispers and profile views for no good reason. The only real limit should be whether the client is connected to the server, with an offline notice instead of the level notice. Channel tags also ask for per-channel badge sprites, but the tag text alone should be the whole mark. And when the role info requested for a private chat comes back, nothing opens that conversation. The friend view should then open on the chat with that role, without making chat depend on the friend module.

Today `CheckCanInteractive` compares `MeVo.instance.Level` against `INTERACTIVE_LEVEL` (10). When the level is too low it shows "ChatMode_Level" filled in with that number. This is the only reason the chat model imports `com.game.vo`. `GetChannalLangue` returns the tag word plus a sprite name, either "chat_system" or "chat_" and the type number. Nothing in the model passes on the answer to the role-info request that comes before a private chat.

For the gate, I'm switching from the player's level to the network link. The method returns true when `AppNet.main` is non-null and `connected`. If `AppNet.main` is null, the method has to return false rather than throw. When `showTip` is set, it shows "ChatMode_Offline" instead. That text needs to exist in the language table. "ChatMode_Level" and any other use of the level constant elsewhere still need a look before I drop the constant.

For the tags, I'm keeping the two-element array so callers don't change. The second element becomes an empty string for both system and normal channels. Views that load the badge sprite probably already handle "" as "no badge", but I should check that.

For the role info, I could call `FriendView` directly from chat, but that is exactly the coupling I want to remove. It is also why `Com.Game.Module.Friend` is imported here. Instead, the model raises a new update code, 5, through `DataUpdateWithParam` with the `ChatBasicInfoReqMsg_10_10` as the parameter. `FriendControl` subscribes to `dataUpdatedWithParam` and opens `FriendView` with that message. The code that reads the 10-10 reply still needs to call the new setter. Ordinary chat views listen only on `dataUpdated`, so they shouldn't react to code 5, but that is worth confirming.

Tests should cover the following:
- The interaction check is true when connected, whatever the level.
- It is false when disconnected or when `AppNet.main` is null, with the offline tip shown only when `showTip` is true.
- Both system and typed channels return the expected word and an empty badge.
- The setter raises code 5 carrying the same message object.